Feature-unlock and config lookups throughout the client fetch config constants by bare numbers such as 2, 3, 41, 12 and 49. Readers have to rely on comments to know what each number gates, and the same id is repeated across panels. We want these lookups to use named, shared identifiers so each gate is clear and defined in one place.

In DoubleTipCell, the handler reads config constants 2 and 3 with GetCfgConstVo. The comment says they hold the level gates for ids 7 and 2, and the switch on vo.id uses them. BattlePanel, MainUI and ActCarnivalRewardItem repeat the same literals for the tower (2), encounter/event (3) and expedition (41) gates. MainUI and BattlePanel also use others: arena at 12, the guide step at 49, energy times at 20–22 and ship building at 80. Nothing ties these together, so a renumbered config would need a hunt for bare integers.

I will refer to the ids through the ConstForClient class: TOWER_OPEN_LEVEL for 2 and EVENT_OPEN_LEVEL for 3. I need to check that ConstForClient defines those names with exactly those values, so behaviour stays identical. A local enum per file would only spread the duplication around. I'll update every caller the same way. A quick check should confirm that each named constant still resolves to the CfgConstVo it did before.